The plugin contract interface in PluginContracts uses cryptic parameter names. All four change-handler methods call their payload "tswp", which also mislabels the term payloads, and ApplyTranslationNormsAsync calls its AIConfig "ap". Plugin authors see these names in signatures and IntelliSense, so they are confusing. The parameters should have descriptive names, with no change in behavior.

The interface declares ApplySegmentStatusChangeAsync, ApplySegmentTranslationChangeAsync, ApplyTermStatusChangeAsync and ApplyTermTranslationChangeAsync. Each takes a different TranslationBridge payload type, yet all four name the parameter "tswp". The name looks like a leftover abbreviation and is unclear at best. It is plainly wrong for the term payloads. ApplyTranslationNormsAsync names its AIConfig "ap", which matches neither the type nor the doc comment, which speaks of "the AIConfig passed alongside them". I want to rename these to "payload" and "config". A single generic "payload" reads fine because the method name and the parameter type already say which kind of change it is. A type-specific name for each handler would only repeat that.

Renaming interface parameters does not change binary compatibility or overload resolution, so implementers keep compiling. There is one edge to check. A caller that uses named arguments, such as tswp: or ap:, against the interface type would break. I still need to search the solution for those. Implementations can keep their own parameter names, though aligning them would be tidy. No behavior changes, so the existing tests only need to keep building and passing.